Opening several package resources at once from the same underlying stream should give each resource exactly its own bytes. Interleaved or sequential reads of those resources must not disturb one another. Callers read multiple entries together when importing tray content, so wrong bytes mean corrupt imports.

The reader opens resources for a list of package entries, and all of them sit on top of one shared stream. If each returned stream only wraps that stream, with nothing of its own to track where it is, reading the first one probably moves the shared position. The second one would then start reading from the wrong offset and return garbage or truncated data. I want each resource stream to act on its own, seeking to its entry before every read rather than trusting where the shared stream happens to be. The other option, copying every resource into memory up front, would hide the problem but costs memory on large packages.

A test should write a package, open it, and request entries 0 and 1 in a single call. It then drains each returned stream fully, in order, and asserts that each one equals the expected Data. I pass the same MemoryStream, along with the flag that is probably meant to keep it open, so the outer using block still owns disposal.